The program has no shared way to show a plain informational message in its own message window (AFmsg) with a chosen title, text and size and only an OK button. A single routine is wanted so every message looks the same and the window is not left in a stale state.

Today the module holds small helpers such as Array_string, but nothing that drives AFmsg for a simple notice. AFmsg carries several buttons (BNyes, BNno, BNcancel, BNcancel4, BNReTry and Button1), and because it is a default form instance, a previous caller may have left any of them visible. So the routine must set every button's visibility on each call, not trust what is already there. I will set the title, Label1's text, and the form size W by H. Label1 gets a width of W - 30, and the OK button is centred horizontally at H - 85 so it follows the chosen size. Then I show the form with ShowDialog so the caller waits.

I keep Style in FormMsgBoxStyle so AFmsg's key handling can read it. That variable still needs a look to confirm it is declared at module scope. I use AFmsg rather than MessageBox so that messages share the program's own window and can carry text from LangStr. The UI test helper already closes a visible AFmsg and records Label1.Text in Shown. A test should check that the text appears there and that only Button1 is visible, even after the form was earlier shown with other buttons.